AppLink's Solid Edge command does nothing with the current record. When it is run with /cmd solidedge and a CamInfo XML, the document's custom properties keep their old values. It should write the record into the document. Only properties the document already has and whose names match a column of the record should change. Other properties should be left alone. There is also no test that pins down the Outlook-template mail or the workbook-to-PDF conversion, so the record's values could stop reaching the mail subject and body, or the PDF, without anyone noticing.

In clsSolidEdge, PropertySet(ByRef doc As Object) has an empty body. Whatever path in the Solid Edge handling calls it, the document's properties are never touched. That is why a part opened through /cmd solidedge shows none of the values from CamInfo.xml. I still need to check where PropertySet is called from, so that it runs after the document is opened and before anything else saves it.

The record is already available through clsMain.GetDr, so I read the current DataRow from there. If there is no current record, I exit and leave the properties as they are. One tempting approach is to push every column of the row into the document as a custom property. I'm rejecting it. A document's set of custom properties usually comes from its template, and adding dozens of unrelated fields would clutter it. Instead I loop over doc.Properties.Item("Custom"). I update a property only when dr.Table.Columns contains its name and the value actually differs. Then I call doc.Properties.Save() once at the end. Skipping unchanged values avoids writes that make the document look modified for no reason.

A few edge cases matter. A DBNull cell turns into an empty string through ToString, so a null column clears the property rather than failing. CStr on an empty property value gives an empty string too, so the comparison holds either way. The column lookup probably follows DataColumnCollection's usual case handling, which is fine for names that match the template exactly. I add a Try/Catch that rethrows, so errors still go to the caller as the surrounding code expects. Late binding on doc stays, because the rest of the class works with Object.

The first test writes a CamInfo.xml with Filename and Material. It creates P1.par with a props side file holding Filename, Material and Other, all set to "old", and then runs the executable. The assertion checks the exact sequence Filename=P1, Material=St37, Other=old. That proves three things: matching properties are updated, the unmatched property is untouched, and nothing is added.

The Outlook test is harder. AppLink's Open shows a file dialog, so I load the exe by reflection and set clsGlobal.StA to a settings object whose OutlookTplDir points at the folder of a temp copy of Job.oft. I also set clsMain._xml to the CamInfo path. MAPI_STORE points at a folder under the test home, where the sent mail probably lands as an .eml file. A timer finds the dialog by its editable combo box, types the template path and clicks Open. Any other window is probably an error box, so the timer closes it to keep the test from hanging. The asserts check that the mail goes to planning@example.com, the subject reads "Job P1 - Bracket", and the body has the part, name, material and machine line.

The PDF test builds a one-sheet workbook with ClosedXML and runs /cmd pdf. It then reads the text of page 1 with PdfPig and expects "Filename P1Thickness 2.5", so a numeric cell has to come through formatted as 2.5. Beyond the tests themselves, the test project probably needs a Data\Job.oft copied to the output folder, and references to ClosedXML, PdfPig and Windows Forms. It also needs imports for Timer, Form and XLWorkbook. I still have to check that the existing RunProgram helper and the _AppDir, _Home and ComDocsAppDir fields are available to these tests.